The NMEA sentences we send to the autopilot are sometimes wrong. In RMB, the hemisphere letters for the destination are swapped: latitude gets "W"/"E" and longitude gets "N"/"S". The numbers in HDT, and the cross-track value in RMB, are formatted with the machine's current culture. On a system with a comma decimal separator this puts a comma inside a comma-delimited sentence. An autopilot then reads wrong positions, headings or fields. Latitude should carry N/S and longitude E/W, and every number should use '.' as its decimal separator on any system locale.

Today the RMB data builder picks the destination direction letters by sign, but the pairs are crossed. A positive destLat yields "W" and a negative one "E". A positive destLon yields "N" and a negative one "S". A receiver expects N/S after the latitude and E/W after the longitude, so every RMB sentence whose destination is not NaN carries letters that make no sense for their field. The NaN handling that sets "V" afterwards is fine and stays as it is. The fix is only to pair latitude with N/S and longitude with E/W, keeping the existing strict "> 0" test. That means an exact zero still falls into the S or W branch, as it does now.

The second problem is culture. In the RMB string every other number is formatted with CultureInfo.InvariantCulture, but dolInNm is interpolated raw. The nearby comment excuses this by saying it is "rounded first", yet rounding does not choose the decimal separator. HDT is worse: data.gyro is interpolated directly, and its own comment admits a comma separator is possible. Under a culture such as German or Finnish, the comma splits the heading into two fields. I'll format both with the invariant culture and correct both comments so they no longer claim the old behaviour.

There is another option the code suggests: wrapping the whole interpolated string in FormattableString.Invariant. I'd rather match the style already used in this RMB builder, which formats each value explicitly. That keeps the per-field format string in place where it is used. For dolInNm and gyro I use plain ToString(CultureInfo.InvariantCulture) without the format string, so the digits stay as they are now and only the separator changes. Other sentence builders in the file and in related vehicle classes probably have the same raw interpolation of doubles. They still need a look, because the same fault would hit them.

A test should build RMB for a destination in the northern/eastern quadrant and in the southern/western one, and check the letter that follows each coordinate. It should also cover NaN, which gives "V". A second test should set CurrentCulture to a comma-decimal culture and check two things: the HDT and RMB sentences contain '.' as the separator, and they have the expected number of comma-separated fields before the checksum. The checksum should still validate through NmeaVerifiedAndLogged.